The setting that tells the code controls which system they serve has values that do not match the naming flags they are checked against. The flags are named for KharidForush and Cash. One control compares the KharidForush flags with BuyAndSell. The other compares them with AccountingDocument and checks the Cash flag with CashTransactions. Designer forms also set values like None or Both that match no flag. So Groh1 to Groh4 may not be served as Hesab or Markaz where the settings ask for it. The system values should line up one-to-one with the flags, and every control should use them the same way.

Right now this control defaults CurrentCodesTypeGrohSystemUsed to BuyAndSell. In the Groh1 to Groh4 cases it turns on the Hesab or Markaz1–3 history types when that value equals BuyAndSell and the matching UseGrohNFor…OnKharidForush flag is set. The sibling control in cynevo.renvivex.Control checks the same KharidForush flags against AccountingDocument. It checks the Cash flag against CashTransactions. So the two controls use different words for the same system, and neither word matches the flag names. Designer files add None and Both on top of that. A form that sets None never passes either check, so its group codes keep their own type even when the setting says to remap them. That is the bug.

I want the system values to read the same as the flag suffixes: KharidForush for the buy/sell flags and Cash for the cash flags. Then each check reads as "this system and this system's flag". I could keep the old names and only fix the mismatched comparisons. But then BuyAndSell and AccountingDocument would stay as two names for one meaning, and None or Both would still quietly disable every remap. Renaming removes that ambiguity at the type level, and probably the enum definition changes with it.

In this file the change is mechanical. The default becomes KharidForush, and all four Groh checks compare against KharidForush. The comment above Groh1 still says "BuyAndSell and Cash checks", and I want it to match the new name too. The Cash branches in this file also need a look, to make sure they compare against Cash. The sibling control gets the same default and the same comparisons. Every designer that assigns None, Both or an old name has to be moved to a valid value, or it will not compile. I am setting them to KharidForush, which matches the new default. The cash-type designer that used Both is one of them. Since it sits in a Cash form, it deserves a second look to see whether Cash is the better fit.

A test should set each system value with its flag on and with it off, apply Groh1 through Groh4, and check txtCode.HistoryType against what the flag calls for. It should also confirm that a KharidForush flag has no effect when the system is Cash, and the reverse.